Property.PropType carries a pile of alias names for the same values: ShortFixed, FixedType, ShortFixedPoint and FixedDap1 all mean DapShort, and there are similar sets for DapLong, String and Enum. Callers each pick a different one, which makes it hard to see that they test the same type. The enum should keep only the names the component XML uses.

This editor control branches on prop.Type in DownButton and in the display-refresh path. Each checks for ShortFixed, reads an int into a FixedPoint, and separately checks for LongFixed with a long. Those names are just [XmlIgnore] aliases of DapShort and DapLong, so the behaviour is right, but the aliases hide that this code and the hex-display and formatter code test the very same values. Since I am deleting the aliases from PropType, every use has to move to the canonical member or the build breaks.

Here I only switch ShortFixed to DapShort and LongFixed to DapLong. The branch bodies stay as they are. Keeping the aliases and marking them obsolete would be gentler, but they carry no meaning of their own, so I remove them outright. The compiler will flag every leftover use elsewhere: eString, EnumerationType, FixedDap2 and the rest, including in tests. Because the underlying values don't change, existing tests that build DapShort and DapLong properties should pass once they use the canonical names.